The project's data model classes no longer build against Entity Framework 6. This generated model file still imports the pre-EF6 `System.Data.EntityClient`, `System.Data.Objects` and `System.Data.Objects.DataClasses` namespaces. Also, nothing in the assembly declares the associations that the entity classes' navigation properties refer to, such as `user.city` or `userQuizAnswer.answer`. Without that declaration, Entity Framework cannot resolve those relationships at runtime. The model should compile cleanly on EF6, and every association in `lorralinDBModel` should be known to Entity Framework so that navigation properties work.

This file opens with `using` directives for `System.Data.EntityClient`, `System.Data.Objects` and `System.Data.Objects.DataClasses`. Those are where the ObjectContext-era types lived before EF6: `EntityObject`, `ObjectContext`, `EntityReference` and `StructuralObject`. In EF6 the same types live under `System.Data.Entity.Core.EntityClient`, `System.Data.Entity.Core.Objects` and `System.Data.Entity.Core.Objects.DataClasses`. The entity files that go with this change already import the new namespaces. If this file keeps the old ones, `EntityObject` and friends resolve to different types in different files, and the model either fails to compile or mixes two incompatible runtimes. So the first step is to move these three imports to their `Core` equivalents.

The second need is relationship metadata. The entity classes carry `EdmRelationshipNavigationPropertyAttribute` with names like `FK__userQuizA__answe__33D4B598` or `usercity` and role names like `answers` or `city`. With attribute-based mapping on `EntityObject`, Entity Framework looks for a matching assembly-level `EdmRelationshipAttribute` for each of these. It also needs an `EdmSchemaAttribute` on the assembly to treat the assembly as holding EDM types at all. Without them, calls like `RelationshipManager.GetRelatedReference<city>("lorralinDBModel.usercity", "city")` have no association to find.

I am putting these declarations in this file, once for the whole assembly. Spreading them across the per-entity files would be harder to keep complete, and it is easy to end up with an association declared twice. C# requires assembly attributes after the `using` directives and before the namespace, so that is where they go. `RelationshipMultiplicity` sits in `System.Data.Entity.Core.Metadata.Edm`, which I do not import, so I spell it out fully in each attribute.

Each declaration has to match its navigation properties exactly. The model namespace is `lorralinDBModel`, and the relationship name and both role names must equal what the properties pass. The declared types on each end are in `ValtaBex.Models`. I am declaring eleven associations. All of them are ZeroOrOne on the principal side and Many on the dependent side:
- answer and suggestion each link to answerSuggestion.
- question links to answers.
- answer and product each link to productSuggestion.
- scene and questionType each link to questions.
- answer links to userQuizAnswers.
- suggestionGroup links to suggestions.
- city and province each link to user.

The final boolean marks foreign-key associations. It is true for the `FK__…` and `FK_suggestions_suggestionGroups` ones, which are backed by scalar FK properties such as `userQuizAnswer.answerId`. It is false for `usercity` and `userprovince`, since `user` exposes only `userId` as a scalar and so has no FK property for those. A role-name typo would not break compilation; it would only fail at runtime, so I check each one against the navigation properties.

Other things probably need a look too: the context class and any remaining model files still using the old namespaces, and the project's reference to the EntityFramework 6 package. A test should build the context and load its metadata without errors. It should then check that navigation works both ways, for example that `user.cityReference` resolves and that an `answer` reaches its `userQuizAnswers`. Finally, it should confirm that setting `answerId` on a `userQuizAnswer` is reflected in its `answer` navigation, as an FK association should.